Window subclasses reach the shared default close button and background through short, unclear inherited names (`ge`, `gc`, and elsewhere `gf`, `escapeBtn`, `background`). They should use descriptive names: `closeBtn`, `bg` and `pTitleLable`. The windows must still hide the stock button and background and show their own.

In this window, initUI hides the inherited `ge` close button and then creates its own custom `closeBtn` at 957, -3 with depth 10. After initUI has built the layout, the start code hides the inherited `gc` background, since the window draws its own atlas background through `winBg`. Once the base members go by their descriptive names, `ge` and `gc` no longer make sense here.

The catch is that this class assigns its own `closeBtn` right after hiding the stock one, so a bare `closeBtn` is probably ambiguous or refers to the subclass field. I will write `base.closeBtn` and `base.bg` so that the call that hides them clearly targets the inherited widgets and never the custom button. Every other subclass that touches these members needs the same update, and these calls stay in their current spots. A check should confirm that the window still opens without the default button or background, and that the custom close button is visible and still calls OnCloseClick.